Opening the career screen from the city map in the test harness doesn't work cleanly today. The career state's per-street cards, food-truck sprites and level progress-bar slots are never set up. A test should be able to reach the career screen, read each street's star count and see the Facebook login popup, with no exceptions.

The Scenes builder already gives citySelection its stat screen and challenge road images. It also gives levelSelection its forty LevelDetails and a button per level under a "Level_n" parent. The career component gets nothing for careerCityUI, foodTrucks or levelProgressBarPositions, so the career state probably hits nulls or empty arrays when it fills its street cards. I'll give it eight CareerCityUI entries, one per street, and an eight-slot Sprite array for the trucks. I'll also add forty blank "ProgressSlot" transforms under t, one per level, which matches the forty level details. I'm leaving the truck sprites null instead of making assets. Whether the career code tolerates a null sprite still needs a look.

The new test sets two stars on level 1 and taps OnClickFBButton. It should check that the state is CareerState and that the first card reads "2/" followed by totalLevelsPerCity[0]*3. It should also check that fbLoginPopUp is active and that no exceptions were logged. To inspect card fields from scripts, Commands.Show needs to index into a list and follow fields.